Loading a ship file into paste mode can go wrong. The loaded prototype's lifetime may end while paste-mode setup is still running, so the pasted ship can be incomplete or the load can fail. The prototype should stay alive until setup finishes.

LoadFileIntoPasteMode gets a prototype from TryLoad inside a block that probably disposes it at the end, likely a using scope. LoadShipIntoPasteMode's own doc says it does not dispose the prototype, which fits the caller owning it. The trouble is that LoadShipIntoPasteMode is async void. The caller cannot await it, so control comes back at its first await, the block ends, and the prototype may be disposed while paste setup is still using it.

I'll move the body into a private Task-returning method. LoadFileIntoPasteMode will await that, and it becomes async void itself because it is probably an event-style entry point. LoadShipIntoPasteMode keeps its public async void signature as a thin wrapper that awaits the new method, so other callers still compile unchanged. Whether those callers also dispose the prototype too early still needs a look. The null-prototype guard stays the same. A test should check that the prototype is not disposed until paste-mode setup has finished.